The BraraRo round-trip tests stop compiling now that the scene studio code is arriving in the same project, because it brings its own scene-object component that is also called ObjectData. Every place in the tests that builds or inspects the BraraRo object component by its short name becomes ambiguous. The tests should build again and keep checking exactly what they check today: the BraraRo runtime component, its Guid, its custom fields and its timeline records. Nothing may quietly switch to the studio's similarly named type.

The tests build a small scene by hand. There is a "Main" root with a SceneData and an ObjectData, a "box" child with a mesh, collider and animation, and a "lamp" under the box with a spot light. The box's ObjectData gets a CustomData whose fields include a reference to the lamp's ObjectData. A timeline step named "intro" is attached. After the export and re-import, the tests find "box" and "box/lamp" again. They compare the box's ObjectData Guid with the one from the source scene. They also check that the "light" custom field is the same instance as the lamp's ObjectData and that the step's RecordDic keyed by the box's Guid holds the right localPosition. All of this uses the bare name ObjectData and relies on it meaning the BraraRo runtime component.

The studio code being added uses a type called ObjectData in its own namespace. AnimationManager.ApplyClips takes an ObjectData array and matches on an ID property, and PlayBundleAnimationDescription targets one. If that namespace and BraraRo.IV.RuntimeData are both imported where the tests compile, the bare name is ambiguous and the compiler rejects it. The cause is only the name collision. The BraraRo behaviour under test does not change.

One fix is a file-level using alias that maps ObjectData to the BraraRo type. That is one line, but it hides which type is meant at each use. It would also confuse anyone who later adds a test in the same file that touches the studio's ObjectData. Removing the import of the studio namespace from the tests is another option, but the tests probably need other names from it, and I would rather not depend on that. I will write BraraRo.IV.RuntimeData.ObjectData in full at every place it appears. That covers each AddComponent while building the scene, the CustomField type argument for "light", and each GetComponent in the assertions. It is verbose, but each line says plainly which component it means.

The type argument on the custom field matters beyond compiling. The CustomField generic parameter is probably what the exporter and importer use to decide how the "light" reference is written and resolved. It has to stay the BraraRo component so that the re-imported value is the lamp's actual component. The same goes for GetComponent. If any call site resolved to the studio type, GetComponent would return null on these objects, because only the BraraRo component is ever added. The Guid access would then fail with a null reference instead of a clear assertion message. The studio type also exposes ID rather than Guid, so a wrong resolution may not even compile. I need to make sure every use is qualified, not just the ones that error first.

Nothing else about the fixture changes. The mesh, materials, collider, animation clip, light settings, custom template and timeline step stay as they are. The positions, scales and rotations stay too, and so do the expected values in the asserts. SceneData, CustomData and AnimationStepData keep their short names because they do not collide. I should still check whether any other test files in the project use the bare ObjectData with both namespaces in scope, since they would break the same way.

The tests should keep pinning down the same things as before. The box's Guid must survive the round trip. The "light" field must be the very lamp component (Assert.Same), not a copy. RecordDic must be looked up by the BraraRo Guid and give back (1, 0, 2). The scene must compile next to the studio code, with both ObjectData types in the assembly, and still pass unchanged.